The file name label shown near the top of the screen browser can go stale. It captures the name when an item is first shown. If the video behind that same item changes later, for example after switching pages, the label keeps showing the old file name. It should always show the name of the video the visible item currently represents.

Right now `ShowFileName` stores the item and immediately works out `strShownFileName` from `GetVideoPath(item)`. It takes the part after the last '/'. `OnGUI` then draws that cached string as long as it is non-empty and the item's renderer is enabled. The item object is probably reused across pages, so `GetVideoPath` for it can return something different later. The cached string never notices that change. I could refresh the cache wherever the page or the thumbnails change, but that spreads the fix across several places and is easy to miss. It is simpler to drop the cached string and keep only `shownFileNameItem`.

`OnGUI` would then return early if the item is null or its renderer is disabled. Otherwise it asks `GetVideoPath` for the path each time and draws the part after the last '/'. It skips the label when the path is `string.Empty`, which keeps the old behaviour of drawing nothing for an empty path. The extra call per GUI pass should be cheap, though it is worth a look at how costly `GetVideoPath` is.

A test should check three things. With a null item, nothing is drawn. With an item whose path is empty, nothing is drawn. When an item is shown and its underlying video then changes while its renderer stays enabled, the label shows the new file name.